Tests that drive the player through a login session can only start it with the default command line, so there is no way to run a session as a particular release (for example with --publisher and --release). Sessions should accept extra player arguments so release-specific behaviour can be tested.

Today `PlayerSession` builds its player with `new PlayerProcess(seedFolder)`. `PlayerProcess` then starts Player.dll with a fixed argument list: --data with its data folder and --port with a free port. A test can choose the seeds but cannot add anything else to the command line. I'll give both constructors a trailing `params string[] arguments` and have `PlayerProcess` concatenate them after --port, which needs System.Linq. `PlayerSession` passes null for dataFolder, so it keeps the fresh copy of data/.

Using params rather than a new overload leaves every existing caller compiling unchanged. A call with no extras yields an empty array, and Concat handles that fine. One catch is that a caller wanting arguments must pass seedFolder positionally, usually as null, before the extras. Otherwise the first argument would be taken as the seed folder. A test should start a session with release arguments and check that it still reaches login. The existing sessions should behave as before.